The connection-timeout dialog class is spelled ComsTimoutForm, which is missing an "e". This misspelling appears in its type name, its form Name, its event handlers, and the tests that look it up. It should be spelled "Timeout" everywhere so the code reads correctly and is easy to search for.

The countdown dialog that ComsCountdown shows when communications stall is declared as ComsTimoutForm. The misspelling spreads from the declaration. It appears in the constructor and in typeof(ComsTimoutForm) for the ComponentResourceManager. It appears in the designer's Name string and in the ComsTimoutForm_Load and ComsTimoutForm_FormClosing handlers. The test that drives the continue and stop buttons finds the dialog through WhenShown<ComsTimoutForm>, so it is tied to the misspelled type. I am renaming all of these together to ComsTimeoutForm. I am not adding an alias, because the class is internal and nothing outside the assembly should depend on the old name.

One risk is the resource manager. Any embedded .resx resource keyed by the old type name will probably need renaming too, or its lookups may fail at runtime. That still needs a check. While I am here, I am also renaming VersionInfo to UpdateVersionText and its parameter to version_reply. The tests only need the generic type argument updated. They should still prove that continue leaves the meters running and the button reading "Disconnect", and that stop returns it to "Connect" with "Not Connected".